On Mono, the update button in the header of the main window ends up in the wrong place when its text changes size. Its label changes with language, update state and download progress. After a failed update, the button can also stay stuck on a progress label. It should always sit in the right place and show the correct state.

Right now `_btnMaj.SizeChanged` calls `Placer()` directly, just as `user.SizeChanged` and `header.Resize` do. On Mono the resized control gets its old position back after its SizeChanged handlers have run, so whatever `Placer` moves is undone. The usual fix would be to reposition in a later layout event. A simpler option is to post `Placer` with `BeginInvoke` so it runs after the resize has finished. `BeginInvoke` needs a handle, though, so before the handle exists I still call `Placer` synchronously. The other two handlers act on different controls, so I leave them unchanged.

In the catch of the update routine, `MajBoutonMaj()` currently runs before `Loc.Box`. A progress report that is still queued can run while the modal box pumps messages. It then overwrites the label, and that stale progress text stays. Calling `MajBoutonMaj()` after the box closes fixes this. A test should check that the indicator's `Etat` and `Libelle` are correct after a check against a newer version and after a check against the same version.